The "Assign Keynote" confirmation dialog reports the keynote as assigned to every selected element, even though some elements are skipped. Users are told more elements got the keynote than actually did. The message should report only the elements that really received it.

Right now SmartAssignCommand loops over the selection inside one "Assign Keynote" transaction. For each element it looks up the keynote parameter, and when that comes back null it continues without setting anything. The TaskDialog afterwards still uses selection.Count, and the comment above it even says the count includes skipped elements. So the number is wrong whenever some element has no keynote parameter, or is dropped by any of the other continue paths earlier in the loop.

The simplest fix is a local counter that starts at zero before the loop and goes up only right after keynoteParam.Set. Then every skip path is excluded without each one having to be handled separately. It may be worth checking the bool that Set returns too, but I'll keep the scope narrow. The stale comment goes away. If everything is skipped, the message reads "0 element(s)", which is honest. A test should use a mixed selection and check that the reported count equals the number of elements that were actually set.